Scripts written for the script engine (061) refer to label attribute flags by names this enum does not define, such as CaptionEnabled, PositionEnabled and StyleEnabled. Those scripts cannot resolve the names today. The engine's names should work and map to the same flag bits the existing members use.

The flags enum in TeltaTro.Mapping defines the real bits, from ReferencePositionGeometry and LayoutAlignment up to Caption, plus All at 0x3FFFFF. It has no members under the script engine's naming. The desktop controls were handled earlier by adding aliases in other enums. I will do the same here. Each engine name becomes a member set equal to an existing member, so no new bit values appear and All stays the same. BaseCalloutLineEnabled is the one that needs care: it stands for two bits, so it is CalloutLineUse | CalloutLineType. Because of that it is not equal to either single flag, and a HasFlag check against it needs both bits set.

The same aliasing goes into the other enums the engine touches, such as units, line spacing, alignments and callout lines. A test should confirm that each alias equals the member it maps to. It should also confirm that the combined callout value has exactly those two bits, and that parsing the engine names by string works. Enum.ToString on a shared value may now print either name, so any code that relies on that output probably needs a look.